The file-types test TiposDeArchivos begins by pre-inserting an access row linking file type 50 to owner type 5. That means it never checks that the form can create the first access row on an empty data file. The test should start with no access rows and cover that case.

Right now TiposDeArchivos seeds the data file with two things before opening ArchivosTiposForm. One is a TiposPropietarios row (id 9, "Albaranes"). The other is a row in ArchivosTipos_TiposPropietario_ConAcceso with id 1, inserted through up_ArchivosTipos_TiposPropietario_ConAcceso_Insert. Because that access row already exists, everything the test does through the form happens on a table that is not empty. The first-row path, which probably computes the next id from an empty table, never runs. That path is where empty-table bugs tend to show up.

I'm dropping the pre-insert of the access row and keeping the owner-type seed, since the form needs an owner type to choose. I'm also updating the comment so it says the test covers the first access row on an empty data file. The assertions that follow may depend on the seeded row's id 1 or on file type 50 and owner type 5. If so, they need a look so they match the row the form now creates. The test should pin down that the first access row is created and stored correctly, and what id it receives.